The object pool clones its prefab and effect objects with `Instantiate(...) as GameObject` throughout. When the source is already typed as a GameObject, that cast adds nothing. It makes the pool harder to read and hints at a type mismatch that isn't there. Other scripts follow the same pattern.

I'd like the pool's instantiation calls cleaned up so they read as plain, strongly typed clones. Pooling behaviour must not change: the same objects are created, parented, positioned and deactivated as today. The goal is clearer code that matches current Unity usage across the project.

Every place the pool makes a new object uses `Instantiate(...) as GameObject`. That covers the warm-up loop that fills `ListObjPool` and `ListEffectObjPool`, the fallbacks when every effect is in use, and the getters that spawn at `startPos`, at `otherPos`, or at `otherPos` with a rotation. Some of these call `MonoBehaviour.Instantiate` and others call `GameObject.Instantiate`. Either way the result is immediately assigned to a `GameObject` local. `preObj`, `effectObj` and the `effect` parameter are probably declared as `GameObject`. If so, Unity resolves the generic overload that already returns a `GameObject`, and the `as` cast is dead weight.

I'll drop the cast at each call site and leave everything else alone. That includes `SetParent` with a possibly null parent, the `startPos`, `otherPos` and rotation assignments, the empty `catch (Exception)` blocks, and the `haveEffect` wiring of `ObjectEffectPool.objpool`. I also won't unify the `MonoBehaviour.Instantiate` and `GameObject.Instantiate` spellings. Both resolve to the same static on `Object`, so changing them would add noise without changing behaviour. The goal is only to remove the redundant cast.

The one real risk is a field or parameter typed as `Object` rather than `GameObject`. In that case removing the cast would fail to compile instead of silently changing behaviour, so I still need to check the declarations of `preObj`, `effectObj` and `effect`. At runtime nothing changes. `as` on an already correctly typed result is the identity, and `Instantiate` does not return null for a valid source. The same cleanup applies elsewhere, for example in `NewSu`, where the positioned `Instantiate` of `manhVo` is followed by `GetComponent<TrungVo>()`. The project probably has more such sites, and they are worth a sweep.

Since this is a pure refactor, a test should pin down unchanged behaviour. Pre-filling should create the configured count of inactive children under the parent. The get methods should return an inactive pooled object when one exists, and otherwise grow the list with a new clone at the expected position and rotation. An effect fetched after all effects are busy should only be parented when a parent is given.